The rendering surfaces keep a surface's pixel width and height in fields called nextColor and optionsList. Those names say nothing about dimensions, so each row-stride calculation, bounds setup and stream write reads as if it multiplied a colour by a list. That makes the indexing hard to review and easy to get wrong. I want every surface type to use clearly named width and height fields, with no change in rendering output, pixel layout or bytes written.

Today each surface's DisposeAddin assigns width to nextColor and height to optionsList, then builds Bounds from x + nextColor and y + optionsList. From then on nextColor is the row stride in every index calculation: cropping into a target surface, GetPixel and SetPixel, GetSpan and SetSpan, and the destination offset when copying into an expanded surface, where expanded.nextColor is the other surface's width. CleanDrive writes nextColor * optionsList bytes, times three in the BGR surface. Nothing in the names shows that one is a width and the other a height, which is why the indexing is hard to check.

I will rename them to surfaceWidth and surfaceHeight. Adding comments or wrapper properties would leave the misleading fields as the real storage. The fields are probably declared on the shared rendering-surface base class, since every surface subclass uses them. So the declaration and every subclass need to change together: the one-channel gray surface, the two-channel gray surface, the BGR surface, and any others that use them. I still need to search for every remaining use. The argument order also needs care: in each index expression, y or the row number must still be multiplied by the width and never by the height. In the expand-bounds copy, the stride must stay the expanded surface's width, not this surface's.

Behaviour should not change at all, so tests should pin current results rather than new ones. A non-square surface is essential, because swapping width and height goes unnoticed on a square one. A good test sets and reads pixels near the far corner, crops a region out, checks Bounds after allocation, and checks the number of bytes CleanDrive writes for each surface type.